The AI vehicle's startCar flag only updates once per physics step, so other scripts that read it right after vehicleStatus or dead changes see a stale value. It should always match the current state: true only while the AI drives and the car is not dead.

Right now startCar is a plain public bool. FixedUpdate recomputes it from vehicleStatus == VehicleStatus.AI && !dead at the start of every physics step, then returns early if it is false or nextNode is null. Between steps the field keeps its old value. So if a player takes the car, the status flips away from AI, or dead is set, any reader in Update or in the same frame still gets the previous answer. The value is fully derived, so storing it only invites drift. I'll make startCar a read-only expression property over vehicleStatus and dead and drop the assignment in FixedUpdate. The early-return check then reads the same condition as before. Copying the assignment into more places would still leave gaps.

react, stop and dead stay hidden fields, and the comment moves onto the property as a summary. Any code elsewhere that assigns startCar will stop compiling, so I still need to search the project for writers. A test should set vehicleStatus to AI on a live car and read startCar as true without running FixedUpdate, then set dead and read false straight away.